The growth tests, for fashions and fellows, still sit on the old JobTest base. That base had its own way of preparing things: loading whole table files by name, forcing the main player's level through a helper, and conjuring UI prefabs by resource path. Other test classes have moved to the shared logged-in fixture, and these two tests should move too. The data each test relies on should be written out in the test. The UI pieces should come from the same placeholder scene the rest of the suite uses, so every test prepares its world the same way.

Today GrowthJobTests derives from JobTest. It calls Rows("FashionData") or Rows("FellowAttr") to pull in table data, MainPlayer(60) to set up a level-60 player, and Prefab<T>(path) to fetch a UI prefab by resource path. For the pet tips it also instantiates a copy of that prefab and then digs the component back out with GetComponent. Sibling classes such as ItemJobTests, DailyDrawTests and EffectTests are moving to LoggedInTest. ItemJobTests and DailyDrawTests seed tables with explicit TestTables.Rows strings, and ItemJobTests sets ObjManager.MainPlayer.Level directly, so this file should follow the same shape.

For the fashion test I need two FashionData rows, 201 and 202. 201 is the id the sync marks as owned, and 202 is the unowned one that Init is called on, which is what the test name says is listed disabled. For the fellow test, one FellowAttr row with id 100 is probably what Fellow(501/502, ...) refers to. I still need to check the column order against the table loader so each tab-separated row parses.

Neither FashionItem nor PowerUpTips_Pet has a registered window path. They are a row of the fashion window and a page of the power-up tips. Rather than keep a per-test prefab trick, I'll use the shared scene helper that builds a page the way a window placeholder is built: inactive, with its widget fields filled. Scenes needs a public Page<T>(parent, name) for that, which makes a node, adds T and fills it to the usual depth. With it, the LoveWall tests can also drop their private Placeholder class. Page already returns an inactive node in the scene, so there's no need to Instantiate a copy. I take the component straight from it and its gameObject. Each test still activates the node itself, and the fellow test still destroys it at the end.

The assertions stay as they are. After the calls, a FashionItem initialised with 202 should show as disabled while only 201 is owned, and the pet tips should name "Wolfy" after the call-fellow reply for guid 502. Those checks now pin down that the new fixture, the inline rows and the page helper together reproduce what the old base provided.